The Desiderata report ("Documentos Solicitados") currently lists every document in the catalogue instead of only those flagged as requested. It should include only books marked with the DESI flag, so that librarians see a real list of requested items rather than the whole collection.

The menu handler for Desiderata loads DESIDERA.rpt and fills `lista` from `dalv.listar` with no filtering, so every row from DALVlIBROS ends up in the data table. The DESI column already marks requested documents, so the report ignores the one field that defines it. The simplest fix is to filter on `l.DESI` before `ToList()`. The existing `lista.Count <> 0` check then handles the case where nothing is requested. Filtering in the DAL or SQL would be cleaner for large catalogues, but `listar` is probably shared by other reports, so I'd rather not change its contract.

The J42 test currently only checks that "Documentos Solicitados", "Editorial" and "ZZRP TITULO UNO" show up, which passes even without filtering. I'll set DESI = 1 for NULI 980001 in the test, keep the positive check, and assert that "ZZRP TITULO DOS" is absent from the first document. I'm assuming that fixture is left unflagged, which I still need to confirm.